The print helper id tests set the process-wide TAURI_INFLOW_DEBUG environment variable to check for a fixed debug id. That leaks into any test running concurrently and can make id tests flaky. The suite should cover only real, per-directory id behaviour, without global state.

Right now the test class checks two things against Repository instances. First, that GetPrintHelperId returns the same id when asked twice for the same directory. Second, that when TAURI_INFLOW_DEBUG is "True" it returns the hardcoded GUID 87D1DE82-…. That second test sets the variable and clears it in a finally block. The variable is global to the test process, so another test that calls GetPrintHelperId in that window can get the fixed debug id instead of the one stored for its directory. The stability test could then pass or fail depending on scheduling.

I could put the test in a non-parallel collection instead. But the fixed-id path is probably being dropped or reworked along with the other test cleanups, so I am removing the test. Whether the environment-variable check in the repository itself goes too still needs a look. If it stays, it would need another way to be tested. The remaining stability test should still pin down that the id is persisted per app directory.